The class that carries a suggested value for a property, along with its factory method, has opaque names (XSV and LERG). That makes every call site that offers a fix hard to read. The type and its factory need descriptive names, applied at every call site across the project, with no change in behaviour.

Each validation path offers the user a suggested fix by calling XSV.LERG, passing an owner, a property expression and a value. In this file, the concave and coast edge-radius checks do this. They set the EKL or JKL property to 0.99 times the reported radius so the fix lands just inside the limit. The class itself is a small AOV subclass that stores the owner, the property and the value, and Perform sets the value. Nothing about it is wrong except that the names say nothing.

I'm renaming the class to PropertyFixes and LERG to Create. The arguments and the explicit type arguments stay as they are, so the behaviour is identical. The comment on VERG that refers to LERG needs updating to match. VERG keeps its current name. Every caller has to move with the class, including the ones in the other validation files. In the same pass I'm renaming KTCT to MaximumCutterEdgeRadius, so its override and its caller need updating together. No new test is needed beyond a clean build and the existing checks that suggestions still apply the same values.